The staff edit code reads the record's sex and birth date through accessors named SingletonHolder612 and StaticHolder113. Those names say nothing about what the accessors return, which makes the loading code hard to follow and review. The accessors should have names that state their purpose. The page should behave exactly as it does now.

Today the load code fills sexComboBox.SelectedValue from SingletonHolder612.GetValue(CurrentStaff). It fills birthDateTextBox.Text from StaticHolder113.GetValue(CurrentStaff), formatted with a pattern and a culture taken from StringTable. Nothing is broken, but a reader has to chase each holder to learn that one yields the staff's sex and the other a person's birth date. The same StaticHolder113 accessor also reads birth dates in the player editors. This is a naming job across the project, not a fix for a single page. So I am renaming the holders themselves to StaffSexReader and PersonBirthDateReader rather than adding wrapper methods or comments here. A wrapper would leave two names for one thing.

Every call site has to move together: the player pages that call Read or Invoke on the birth-date holder, plus the other holders being renamed alongside it. A stale reference should fail to compile, so the build is the main check. No logic changes. The culture lookup, the format string and the catch that absorbs a CultureNotFoundException all stay as they are. A test should probably confirm that the sex selection and the birth-date text still come out identical for a sample staff record.